The exit-confirmation dialog on this page still uses MessBoxShowData's old enum name and an old dialog theme name. The shared message-box and theme code now use different names, so this page no longer matches and probably fails to build. Bring it in line so the project compiles and the dialog keeps working.

Today this page asks before exit whether unsaved data should be kept. It calls ModalDialogHandler.Instance.ShowModalWindow with header code 19 as a raw number, a body text looked up through MessBoxShowData.ECODES.BeforeExitDataChanged, and the theme EDialogTheme.Green, with "Yes"/"No" buttons. Other pages are moving to MessBoxShowData.DataEnumCodes and HeaderEnumCodes for message codes and to EDialogTheme.INFO in place of Green, Blue and YesNoTheme. So ECODES and Green are probably gone or about to be dropped here too.

I'll change the body lookup to DataEnumCodes.BeforeExitDataChanged and the theme to INFO. The buttons and the last argument stay as they are. I could also turn the raw 19 into a HeaderEnumCodes member. But I don't know which member matches 19, and guessing could change the header text, so I'll leave it alone and keep its comment. The real check is that the project builds. After that, the dialog should still show the same body text and the same Yes/No result.